The deleted bond report and the deleted sales bill report are supposed to sit one level under the recycle bin report item. They do not nest there today. They should show up under that parent so users can find them where the menu structure intends.

Both report entries already set Parent to "recycle_bin_report". The comment just above them says this parent is the recycle bin item's Tag and not "tools_main". Even so, both entries are registered with addMenu. That call probably attaches items at the top-level tools position and does not honour a custom Parent, which is why the reports don't land under the recycle bin item. The other registration helper, addMenuParent, is probably the one that resolves Parent against an existing item's Tag. So the fix is to switch both calls to it and leave Name, Parent and Image as they are.

One thing still needs a look. The "recycle_bin_report" item has to be registered before these two, or the parent lookup may fail. A check should confirm that both reports show up as children of the recycle bin report and no longer at the top level.